Two billing actions in this form still use an outdated order-service API. Resetting the requisition status of the selected invoices' orders, and processing requisitions with a comment and location type, should use the same service calls as the sibling billing forms, so the code builds and the statuses are saved.

Today, the status reset asks `orderService.GetOrdersFromInvoiceClientPatientRecord` to turn the invoices into orders. It then calls `SetOrdersRequisitionStatus` with `OrderRequisitionStatus.None`. The processing path makes two calls: `OrderProcessInvoiceClientPatint(comment, ids, locationType)`, then `CompleteProcess` on its result. The sibling forms already write requisition status through `UpdateOrderJobStatus(orderIds, status)`. So I plan to derive the order ids locally, mapping each invoice through `GetLisIdEleventh`, and pass them to `UpdateOrderJobStatus`. That also removes a service lookup. The name `GetLisIdEleventh` is unclear, so I still need to confirm it returns the order id the service expects.

For processing, one call to `service.ProcessRequisitionsInParallel` replaces the two-step call. That method takes the ids first and the comment second, so the argument order needs care. Both calls keep running inside `Task.Run` with `ConfigureAwait(true)`, so the grid updates that follow stay on the UI thread. A test should check two things. First, every selected invoice's order ends up with status `None`. Second, processing receives the right ids, comment and location type before the splash closes.